This vehicle-state class can copy its pose to and from a classic `Dynamics` object, but not to or from an ECS entity. Vehicles driven through the entity's `VehicleDynamicsComponentData` cannot be read or updated from it. It should sync both ways with an entity, as its sibling classes do.

Today the class fills itself from a `Dynamics` instance via `FillFromNative(dynamics.NativeDynamics)`, and writes back by assigning `dynamics.NativeDynamics`. Nothing touches the default world's `EntityManager`, so an entity-backed vehicle is out of reach. The sibling dynamics classes are getting the same pair of entity methods, and this one should match them in name and shape.

Reading is simple. I fetch `VehicleDynamicsComponentData` for the entity and pass its `NativeVehicleDynamics` to the existing `FillFromNative`. Writing needs care. `GetComponentData` returns a struct copy, so I set `Position` and `Rotation` from `_position` and `_rotation` on that copy, then call `SetComponentData`. Without that call the edit is lost. I only touch those two fields and leave the rest of the component as it was. I should still check whether the existing apply path writes more than pose.

A test should apply to an entity, read the component back, and then fill a fresh instance from it. The pose must survive the round trip. It should also check that the component's other fields are unchanged, and that calling either method on an entity without the component fails as `EntityManager` normally does.